When the studio starts, the window appears right away, but the notice bell only shows if the online service has already answered by then. On a normal start the answer usually comes later, so new notices are missed. The bell should appear whenever the answer arrives.

Today the handler that runs when the window is shown checks Osc_api_handler_inst.HasNotification() once, inline, right after queuing the firmware update prompt. Client_online(1) runs on its own thread, so there is a race. If the window is shown first, HasNotification is still false and the bell never appears. The tests hid this by waiting for the online call before calling Show. Program shows the form at once.

I'll move the notice logic into its own CheckNotification method. I won't block the window on the service, and I won't poll with a timer. Instead there are two events, "window shown" and "online answer done". Each increments m_notice_steps_done with Interlocked.Increment, because one runs on the UI thread and the other on the online thread. Whichever step brings the count to 2 calls BeginInvoke(CheckNotification), so the check always runs on the UI thread and only once. The online thread calls NoticeStepDone after Client_online returns. I assume a failed call still returns normally, but that still needs a look. If the window has closed by then, BeginInvoke throws InvalidOperationException, which I catch and log.

Making the tray icon visible, creating the windows and starting the camera search stay in the shown handler. The tray comment now refers only to the update prompt.

The tests should create the form the way Program does, then pump until the bell appears. They should also check that a second start does not show the bell again for a notice that has already been opened.